When there is no current event, the menu button on the event location screen does nothing, so the user cannot reach the side menu from there. The menu should open whether or not an event is loaded.

In OnCreate, `model.getEvent()` is read before the layout is set, and the views are then looked up. The `event_row == null` branch comes next. The existing comment says a null event leaves the menu button unbound, so that branch probably returns early. The `menuButton` click handler, which calls `LateralMenu.sharedInstance().openDialog(this)`, is attached only at the end of the method. With no event, that line is never reached.

Opening the menu does not depend on the event at all, so I'll attach the handler right after `message` and `imageView` are found and before the null check. That is simpler and less fragile than adding a second binding inside the null branch or restructuring it into an else. It still runs after SetContentView, so the lookup works, and it is attached exactly once on every path. The comment above the read needs rewording to match. A companion screen has the same flaw with its close button, and its handler moves ahead of its own null check in the same way. A test should check two things: with no event, tapping the menu opens the lateral menu dialog; with an event, one tap opens the dialog only once.